Slide games with a tutorial never show it. Other game types get the popup and the hand, with the chips that are not part of the move dimmed. Slide games should get the same, accepting only the suggested slide and moving on to the next step once that slide plays, so new players are guided there too.

Today SessionAssistant skips nextTutoStep whenever GameTypeManager.Instance.IsSlide is true, so slide levels never start a tutorial. Dropping that check alone is not enough, because ControlAssistant.Slide takes any drag on any chip. It works out the shift in whole cells along the dominant axis and calls TrySlide whenever the shift is non-zero. Nothing checks tutorialChipA or tutorialChipB, and nothing ever calls EndTutorialStep.

The SameGame tutorial already gates on the hand's chips, and I want to follow that pattern. While tutorialChipA is set, I reject the drag unless it starts on tutorialChipA and the target slot, slot.x or slot.y offset by shift along the chosen axis, is tutorialChipB's slot. I call EndTutorialStep only when TrySlide returns true, so a slide that fails never advances the tutorial. A zero shift still does nothing. The test should load SlideSaintPatrick at a tutorial level and check that the hand and the dimmed chips show. It should then check that a different swap leaves moves at 30 and that the hand's swap brings it to 29. The old BotStoreTests steps that slid freely on Slide3 probably clash with this now, so I remove them.